When two message IDs or conversation IDs are generated back to back, they can come out identical, because the 8-digit random suffix repeats within the same clock tick and the timestamp is only in seconds. Exchanged messages need distinct identifiers, so IDs generated in quick succession must differ.

Today `GenerateMessageId` and `GenerateConversationId` in `ElratecHelper` each build a fresh `Random` on every call. A parameterless `Random` is seeded from the clock, so two instances created within the same tick produce the same first `Next(10000000, 99999999)` value. The prefix only adds the CPAID and `TimeStamp.UnixTimeStampUTC()` in seconds, so a burst of calls yields duplicate IDs. My fix is one static readonly `Random` shared by both methods, so successive calls advance a single sequence rather than restarting it. I keep the ID format and the range unchanged. I prefer this to switching to a GUID because the `MID-`/`CID-` layout with an 8-digit suffix has to stay as it is. `HttpTransportLayer` has the same per-call pattern, so its private generators get the same treatment.

One caveat: `Random` isn't meant for concurrent use. Whether these methods are called from several threads still needs a look, and if so the shared generator would need a lock. A test should generate two IDs in a tight loop and check that their suffixes differ. It should also confirm that each ID still matches the `MID-<CPAID>-<seconds>-1-<8 digits>` shape.